The test scene builder in Scenes sets up display modes and pointers only partly. The modes get no faded material for left-out objects, no list of lights to cut, and no live-versus-comparison setting. The ring pointer also lacks the "Indicator" child that ring data toggles. Tests that touch these paths can fail on unset state. The built scene should match what the runtime code expects.

The Scenes helper builds a minimal scene for tests. It fills in the display-mode fields Legends, DefaultVariableMaterial and DefaultDiscreteMaterial, and it creates the Alert, Value, Ring and Change pointers under the overlay. The display-mode code probably reads OtherMaterial when it fades scene art that a mode leaves out, loops over CutLights to turn lights off, and checks Differential to tell the live view from a DateRangeUI review comparison. Left unset, those reads probably give nulls. RegisterRingData shows and hides a child named "Indicator" on the ring pointer, and the built pointer has no such child, so that lookup probably comes back empty.

I set each value to a neutral default rather than guarding every read in the runtime code. OtherMaterial becomes a plain Standard material, CutLights becomes an empty array, and Differential is false so the scene is the live view. For the ring, I parent an empty "Indicator" GameObject to RingPointer with worldPositionStays false. DisplayModeBase now also clears LoadingTransition when a transition ends, so a test should check that both flags are false after a mode switch finishes. Tests should also cover registering ring data without a null reference, and fading when there are no lights to cut.